Several debugger robustness problems need fixing together. Breakpoints can end up listed out of order after new ones are added. Finishing execution for a provider that was never registered throws instead of being ignored. A provider whose initialization fails stays cached, so later attempts reuse a broken instance instead of retrying. Command results are shown asynchronously on the UI thread, so the calling thread carries on before they are displayed. All four should behave predictably.

When a breakpoint is confirmed, its line is set to the actual line and it is appended to the `breakpoints` list if not already present. That leaves the list in insertion order. Consumers probably expect line order, so I want to re-sort right after adding. This relies on the breakpoint type supporting comparison, which I need to check before relying on `Sort()`. In `ExecutionFinished`, the indexer on `providerData` throws when the key is absent, even though the very next check already expects a null and returns early. Looking the provider up with `TryGetValue` makes that guard actually work for unknown providers.

For provider creation, the comment admits the cache entry is stored before `Initialize` runs and stays put if it throws. A later request then finds an uninitialized provider in the cache and never retries. I'll keep storing it first, since `Initialize` may need to find it, but wrap the call so a failure removes the entry from `providers[trl.Connection]` and rethrows. The existing outer handler still wraps it as a "no debugger" message. The comment has to change to match.

The command-result callback marshals to the UI thread with `BeginInvoke`, so the caller continues before results are shown. Switching to `Invoke` makes it wait. The risk is deadlock if the UI thread is itself blocked waiting on this caller, so that path still needs a look. Tests should cover sorted order after out-of-order additions, a no-throw finish for an unknown provider, and a retry after a failed `Initialize` creating a fresh instance.